Importing an Alias wire file also reworks breps that were already in the document, such as geometry from an earlier .3dm import or from a previous wire import: kinky edges get split and closed faces get split on them. Only the geometry that the current import brings in should be touched. Also, the import reports success even when reading the converted file fails.

Right now ReadFile calls RhinoDoc.ReadFile on the converted temp file, ignores its result and sets success to true anyway. It then walks every brep in doc.Objects and runs SplitKinkyEdge and SplitClosedFaces on each one that is not a single surface, so any earlier such brep in the document gets modified too. I'll take RhinoObject.NextRuntimeSerialNumber before reading. In the loop I'll only process objects whose RuntimeSerialNumber is at or above that value, which limits the work to objects created during this call. Comparing object lists before and after the read would also work, but the serial number is simpler. Success will come from what RhinoDoc.ReadFile returns.

The edge loop has a problem of its own. It iterates brep.Edges with foreach while SplitKinkyEdge adds edges, and it calls Standardize and Compact on every pass. I'll loop over the original edge count by index and call Standardize and Compact once after the loop. For the test, I'll let Wire take a file extension. I'll import a .3dm brep between two wire files and check that its "brep cc" signature comes through unchanged.